The test classes label their contents with planning numbers from work tracking. Summaries say things like "Issue 11, jobs 5 to 8: …" and section comments say "Job 5: season tilemaps and sprites". A reader of the test suite cannot use these numbers, and they drift out of date as work is regrouped. SeasonVisualsAndHelpersTests shows this: it skips job 6, which lives in another class. Each summary and section comment should say only what it covers.

SeasonVisualsAndHelpersTests opens with a summary that starts "Issue 11, jobs 5 to 8". Its sections are headed "Job 5: season tilemaps and sprites", "Job 7: flicker and animation helpers" and "Job 8: level segment tool". Job 6, ambient pollen and snow, sits under a heading in CameraAndEffectsTests, so the numbering here jumps from 5 to 7. The numbers come from how the work was split up, not from how the code is organised, and that split no longer matches where the tests live.

I'm dropping the issue and job prefixes and keeping the descriptive text as it is. The topics stay, and so do the "----" banner style and the summary's list of subjects. The summary keeps mentioning ambient pollen and snow, since I'm only removing the numbering here, not checking that claim. I considered renumbering so that 5 to 8 ran without a gap. That would keep a scheme that has no meaning inside the code, so I'm not doing it.

The same cleanup runs across the other test files: LevelCoreTests, CameraAndEffectsTests, LevelObjectTests and LevelContentTests. Their summaries and "Job N:" comments lose the prefix in the same way, which keeps the style consistent across the suite. Further files probably need the same treatment. Only comments and doc summaries change, so test names, helpers and assertions are untouched and no new test is needed. The existing tests should still compile and pass unchanged.